Readers returned by GetSQLReader and GetSQLReaderAsync cannot be read, because their connection is already closed by the time the caller gets them. Calling rExecuteScalerAsync_Int with all five arguments never produces a count. Both should return usable results, and tests should cover them.

Right now GetSQLReader opens its connection inside a using block, so the connection is disposed as soon as ExecuteReader returns. The caller's first Read then fails. The async variant has the same problem. The five-argument rExecuteScalerAsync_Int passes five arguments straight back to itself, so overload resolution picks the same method and it recurses inside rPipeline instead of reaching the query. I will keep the connection open and run the reader with CommandBehavior.CloseConnection, so disposing the reader closes the connection. Buffering the rows into a DataTable, as other methods here already do, would change what callers receive, so I am not doing that. The overload will delegate to the two-argument version instead. That version probably yields int?, so I need a cast, and a null result would still throw.

One test should read through both readers inside using blocks and expect a, b, a, b. Another should call the five-argument overload on a two-row table and get 2.